The touch-handling code in the `playgame` MonoBehaviour has collected some clutter. The screen-to-world helper has an oddly capitalised name, `CameraTOworld`. The touch-up branch computes a world position and never uses it. The touch-down branch and `RotateTo` also copy values into locals that add nothing. Please tidy this so the aiming and launch logic is easier to read and maintain. Behaviour must not change: ball spawning, rotation while dragging and the launch vector on release should all work exactly as they do now.

At present, on touch-down inside the click area, the code stores `Input.mousePosition` in a local `cameraPos`, passes it through `CameraTOworld` to get a world point, and spawns the ball at `touchBegan`. While dragging it updates `pos` the same way and calls `RotateTo`. On release it again builds `cameraPos` and `worldPos`. Neither is used there, because `touchEnded` is built from `pos`, the last point recorded while dragging. `RotateTo` also copies `pos` into `vec` only to subtract `touchBegan` from it.

I'll rename the helper to `CameraToWorld` and update the two call sites that remain. In the touch-down branch I'll pass `Input.mousePosition` straight in. I'll delete the unused pair in the touch-up branch, and I'll use `pos - touchBegan` directly in `RotateTo`. One thing to settle is whether the release branch should use the fresh `worldPos` instead of `pos`. I'm keeping `pos`: switching would change the launch vector, and `RotateTo` has just aligned the ball to `pos` anyway. Because the helper is private and the file is self-contained, renaming it should only touch these two calls. The compiler will catch any I miss.

Since this is pure cleanup, nothing observable should move. Any check should confirm that the ball still spawns at the touched world point with z of 0. The ball should still rotate toward the drag direction. `emitVector` should still equal the negation of the last drag point minus the start point, and the score update on release should be unchanged.